Incrementing a code that has no trailing digits goes wrong in two ways. Non-ASCII characters, such as Turkish letters, come back as question marks. A step of zero still changes the value: the last letter is bumped, or a "0" is appended. The text should survive unchanged, and a step of zero should leave the code as it is.

When there are no trailing digits, the code encodes `remaining` with `Encoding.ASCII` and decodes it again the same way. ASCII replaces any character it cannot represent with '?', so a code like one containing "ş" or "ı" is corrupted even when only its last byte is meant to change. The same path ignores `incrment` when the last byte is from 65 to 89. A last byte from 65 to 89 is always stepped by one, and any other last character gets the step appended. So a step of zero still alters the string.

I return `remaining` at once when `incrment` is 0. I switch both the encoding and the decoding to UTF-8 so the string round-trips. A multibyte last character ends in a continuation byte outside 65–89, so it safely takes the append path and is never altered byte-wise. Tests should pin down three things: step 0 returns the input, a Turkish string keeps its characters, and plain ASCII cases such as "x" with step 2 behave as before.